The DataView attributes on the Level1, Level2 and Level3 ATU properties still use the old field-type and access names (Object, Normal). The rest of the data-object classes are moving to the renamed FTEnum and StreamerAccess members. These three properties need to follow the same naming so the class compiles and streams consistently with its neighbours.

Right now Level1, Level2 and Level3 each carry a DataView("DEFAULT", "levelN", FTEnum.Object, StreamerAccess.Normal) attribute. Each returns an ATU_UNIT that the getter creates on demand. The enums are being renamed across the data objects. Object becomes ftIDataClass, Number becomes ftDouble, Integer becomes ftInt32 and String becomes ftString. Normal becomes ReadWrite and Low becomes Write. That pattern shows up in the ATU_UNIT class and the Edr client objects. Once the old member names go away, these attributes stop compiling. Even if both names coexist, leaving them on the old names makes the class inconsistent with its neighbours.

The fix is a straight rename of the attribute arguments. The property bodies, the "DEFAULT" view and the "levelN" field names stay as they are. ftIDataClass fits because each level is a nested data class. The same mapping from Normal to ReadWrite is used elsewhere. Any other files still using the old names probably need the same treatment and are worth a search. A test should check that serialising and deserialising an object with populated levels still round-trips the level1, level2 and level3 fields.